A data source in the Sql data sources currently holds only a provider name and a connection string. Nothing on it actually reads data. Callers should be able to run a SQL query against the source and get back the resulting rows as a table. Today each caller has to wire up its own provider connection to do this.

The class exposes ProviderName and a ConnectionString property backed by a field, but offers nothing that uses them. Anyone who wants rows has to resolve the provider factory, open a connection and fill a table by hand. I am adding ExecuteQuery(sql), which returns a DataTable. It gets the factory from DbProviderFactories by ProviderName, creates a connection and a data adapter, and sets the select command's text to the SQL. DbDataAdapter.Fill opens and closes the connection itself when it finds it closed, so I never call Open explicitly. The using blocks dispose the connection and the adapter.

Going through the generic factory means the method is not tied to one client library. That fits the fact that the class already carries a provider name instead of a concrete type. One edge case is a provider name that is not registered: GetFactory throws, and I let that propagate. Another is a bad query, where Fill throws and the using blocks still clean up. I don't add parameters for now. Callers pass finished SQL, so whoever builds that text needs a look.

Tests should pin down three things. A registered provider with a simple SELECT returns the expected columns and rows. An unknown provider name raises an error. The connection ends up disposed afterwards.